The Costing Status / Sample Status Excel export lays out its columns wrongly. With "With Fabric" on, the headings after the destination column are spread three columns apart. Without it, they all land on one column and overwrite each other. The per-sample details (origin, factory, dates, wash, remarks and the rest) also go on the row after a sample's last fabric line instead of its first row. The printed sheet should match what View shows: each heading in its own column, each sample's details on its first row, its fabric lines on rows of their own, and a sample without fabric lines keeping a single row.

Right now the column chain starts at ColDest. It sets TempColCountry to 3 when BoolWithFab is true and to 0 otherwise, then builds every column from ColHalf through ColRmks as the previous column plus TempColCountry. With fabric lines that puts ColHalf at ColDest + 3 and ColRmks at ColDest + 54, leaving two empty columns between every pair of headings. Without fabric lines every column resolves to ColDest, so each write lands on the same cell and only the last one survives. Neither case gives one heading per column.

The offset of 3 is only meant to leave room for the three fabric columns, Composition, GSM and Position, between ColDest and ColHalf. So I keep ColHalf = ColDest + TempColCountry and step every later column by one. That handles both modes with the same chain. Without fabric, ColHalf sits at ColDest itself and the fabric columns simply aren't there. The order of the chain still matters, because each column is defined from the one before it. I'll reword the comments so they no longer describe the spacing-by-three behaviour. An alternative would be separate hard-coded column numbers for each mode, but that duplicates the layout and is easy to get out of sync with the headings.

The second problem is rows. The per-sample cells, from FabricOrigin through Remarks, are written at 8 + I. By that point I has probably been advanced past every fabric line, so the details end up on the row after the last one. Then the next sample starts where it should, but the details hang below the fabric block. I want these cells on the sample's first row, which FabricOrigin1 probably already records. Before relying on it I need to check where FabricOrigin1 is set and that it holds the first row's offset in both modes. So every write in that block, including the font, size, wrap and alignment settings, moves from 8 + I to 8 + FabricOrigin1.

Once the details stop claiming their own row, a sample without fabric lines would no longer advance I. The next sample would then land on top of it. So when RowArr.Length is 0 I increment I once, which keeps that sample's single row. I need to confirm that RowArr is the sample's fabric-line array in the non-fabric path too, and that the loop above it doesn't already advance I when it is empty. Otherwise a fabric-less sample would get two rows.

Edge cases: a sample with several fabric lines should show its details only on its first row, with the later rows carrying just fabric description, GSM and position. Repeated SampNo rows in fabric mode still jump to jump1 and skip this block, so they shouldn't write details twice. The colour string built from str1 goes into ColCont on the first row as well.

The test should read the exported sheet from its heading row and check two things. First, the heading row lists every heading once, in order, with Composition, GSM and Position present only in fabric mode. Second, selected columns per row hold the expected values. With "With Fabric", sample 820 has two fabric lines: origin, factory, style description, pieces and remarks sit on its first row, and the second row carries only the lining fabric. Sample 819 has one fabric line on one row. Sample 818 has no fabric and keeps one row. Printing again with the option off should give one row per sample, with the three fabric headings gone and the values still under the right headings. That replaces the old check, which only matched a single exported line loosely.